Answer handling in the pop-up controller, and several other scripts, still depends on the Boo/UnityScript runtime helper library. That library is a dependency we no longer want to ship, and newer Unity versions may not provide it, so these scripts may fail to compile once it is gone. The scripts should build with plain C# and the standard libraries only. Behaviour must stay exactly the same: the rate, library and app pop-ups record the same PlayerPrefs values and open the same store pages or URLs for each answer.

When a pop-up closes, the controller checks `popUpType` ("rate", "library" or "app"). It then compares `_answer` against "accept", "neutral" or "cancel" using `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. Depending on the match, it writes "RateUs", "ShowGalvoDexMediaLibrary" or "ShowGalvoDexApp" to PlayerPrefs and may open the Play store or `libraryURL`. A "neutral" answer on the rate pop-up is stored as "later". The dynamic equality helper is the only thing in this block that needs the Boo runtime.

I replace each call with the static two-argument `Equals` inherited from `object`, rather than `==`. I am not sure `_answer` is declared as `string`. If it is typed as `object`, `==` would compare references, and an answer string built at runtime could silently fail to match "accept". Static `Equals` handles null and dispatches to `string.Equals`, so it is an ordinal value comparison whatever the declared type. A null or unknown answer still matches nothing and writes no preference, as before. For plain string inputs I expect `EqualityOperator` and `Equals` to agree. If some caller passes a non-string value, that case probably deserves a look.

The same cleanup runs through the other scripts. Array appends become LINQ `Append(...).ToArray()`. The runtime-assisted transform enumeration becomes a normal `foreach`. `op_Addition` string building becomes `+`. I still need to search the rest of the project for remaining `Boo.Lang` or `UnityScript` usages and references before the library can be dropped. A test should drive each pop-up type with each answer and assert the exact PlayerPrefs key and value written. It should also cover "neutral" becoming "later" and check that an unrecognised answer changes nothing.